The threshold type used by color scale, data bar and icon set rules keeps its formula text in a member called `b` and its inclusive flag in one called `c`. Readers of the parsing and format-condition code cannot tell what these hold without tracing every caller. Please give these members descriptive names throughout the readers and wrappers that use them. Behaviour must not change: stored formulas, blank-value defaults and the greater-versus-greater-or-equal mapping should all come out exactly as they do now.

Today this file's parsers assign the threshold formula through `threshold.b`. That covers the color scale `val` attribute, the data bar and icon set cfvo readers where a blank value becomes "=0", and the extension-list paths that read `xm:f` text. The wrapper that exposes a threshold's operator tests the flag `c`. True there means GreaterEqual and false means Greater. The value accessor goes through `b` too. The names say nothing, so I am renaming `b` to `Value` and `c` to `isInclusive`. I am choosing a rename over adding a forwarding property, because a forwarding property would leave both names alive and make the code harder to follow. The rename touches every assignment site: this OOXML reader, the JSON-based readers that build color scale and data bar items, and the wrapper. It also touches the threshold type's definition and any writers or copy logic, which I still need to check, though the compiler will catch every missed reference.

The semantics must stay identical. The "=" prefix on every value is kept. The "=0" fallback for blank or whitespace values in data bar and icon set readers is kept. The `gte` handling is kept, and so is the wrapper's refresh after setting a value. This is a pure rename, so the existing tests should pass untouched. A useful regression check loads a workbook with color scale, data bar and icon set rules, including one blank cfvo value and a `gte="0"` entry. It then asserts that the stored formulas, the "=0" default and the reported operators are unchanged after a round trip.